The test UI helper that finds a point to click for a given sheet cell fails when that cell's column is hidden (zero width). Such a cell can never be hit, so tests that select a row by a hidden key column cannot click it. The helper should instead find a click point the way a user would select that row.

Today the helper scans the spread control's client area in a grid, stepping 3 pixels across and 5 down. At each point it invokes the hit-test method and returns the first point whose result names the same sheet, row and column. A column with Width = 0 never shows up in a hit test, so the scan finishes and returns (-1, -1). Tests that pick a row by a hidden column, such as a hidden code or id, can then never click it. A user in that case simply clicks another visible cell of the same row, since that selects the row just as well.

So I keep the row and sheet match and, only when the requested column is hidden, accept any real cell (column >= 0) in that row. The col >= 0 guard keeps row-header requests from touching sheet.Columns(-1). Visible columns still need an exact match, so they behave as before. A test should select a row through a hidden column and check that the click lands on that row.